The CPF, PIS and CNPJ validators are not pinned down for input that has a letter in place of a digit. A typo like that must be refused, not quietly turned into a "valid" document. Registration should reject it, and the tests should prove it.

The negative cases in the validator test cover a CPF with all digits repeated, a CPF one digit short, and a CNPJ one digit short. Nothing checks a document whose length is right but where one position holds a letter. That gap matters if the helpers strip non-digits before counting, or convert characters by subtracting '0'. In either case a letter could shift the length or produce a bogus digit value, and I still need to look at how CpfIsValid, PisIsValid and CnpjIsValid treat such characters. If one of them accepts the input, I fix it so the letter causes rejection rather than being ignored.

I add one assertion per validator in the same test: "52998A24725" for CPF, "12045A78905" for PIS, and the masked "11.222.33A/0001-81" for CNPJ. The CNPJ case shows that mask punctuation is still tolerated while a letter is not.